In the Crystal Council boss's rotating-ring attack, the end of a round is sometimes missed. The counter then fails to reset and the next ring does not turn 45°. It should happen whenever the sweep returns to zero, at any desecration level and any cooldown value.

Right now the volley decides that a round has ended in two separate places. Near the top, _patternCounter == 0 with a negative _patternDirection sets the direction back to 1 and sets _attackCooldown to 0.8f minus desecration times 0.13f. After the bullets are fired, a second check infers the same event from _attackCooldown > 0. It relies on the entry cooldown being zero or below, and on the pause always being positive. The pause is not always positive: with a large enough desecration value it comes out zero or negative. In that case the later block never runs, so _patternCounter is not reset, _patternCounterGreater is not incremented and the ring offset does not turn. A stray positive cooldown on entry would also trigger the block at the wrong time.

I will compute the round-end condition once into a local roundEnd and use it in both places. That keeps the two blocks tied to the same event, no matter what the cooldown value is. Clamping the cooldown instead would keep the indirect coupling and change how long the pause lasts. A test should drive the pattern through a full sweep at a high desecration value and check that the counter resets and _patternCounterGreater increments exactly once per round.